The vector code in BT_ParametersWithVector is hard to read. The interpolation helper keeps its result in a one-letter variable, `b`. GetVector_Stat takes PascalCase parameters named `Parameters` and `Vector`, which look like the type and property names. It also builds a list that it throws away and then fills a second list. I want these renamed and tidied to match the naming cleanup in the related parameter and signal-search code. Callers and results must not change.

The interpolation step works out a slope, `vectorCoeff`, between the previous and current points. It then computes the line's value at `resultUnits` and stores it in `b`. That name suggests an intercept, but the value is the interpolated point, so I'm renaming it `interpolatedValue`. The formula stays exactly as it is. GetVector_Stat reads StartVectorPoint_samples and VectorCompressionFactor from `Parameters`. It returns null when the factor is zero. Otherwise it allocates an empty List<UPoint>, overwrites it straight away with a Select over `Vector`, and returns it. I'll lower-case the parameters to `parameters` and `vector` and return the projection directly. The old local `vector` would clash with the renamed parameter, so inlining the return is tidier than picking a third name.

Renaming the parameters in a public static method breaks any caller that passes them by name. I still need to search for named arguments, though calls are probably positional. The unused `delay_samples` stays, since the doc comment says it goes unused. Behaviour has to match exactly. A test should check that a zero compression factor gives null and that start 100 with factor 4 puts point 3 at sample 112 with the raw value. It should also check that an interpolation between two known points returns the same Value as before.